The recent-items popup lists entries oldest first. Because the list is then cut to a maximum number of items, the most recently used entries are the ones dropped once history grows, which defeats the point of a "recent" list. The popup should show the latest-used items first and keep those when trimming. Also, while the popup stays open and the filter text changes, its height stays at the first size, leaving empty space or clipping rows. The height should follow the current number of matches.

Right now `DateComparer` returns `x.UsageDate.CompareTo(y.UsageDate)`, so `result.Sort` puts the earliest use first. `TakeFirst(result, maxItemsCount)` then keeps the head of that list. With more matches than the limit, the newest items are the ones cut. The fix is to reverse the comparison to `y.UsageDate.CompareTo(x.UsageDate)`. I could instead reverse the list after sorting, or take from the tail. But flipping the comparer keeps one sort and lets `TakeFirst` stay as it is. I'll update the class summary and the comment at the sort call to say latest first. Items with equal dates still compare as 0, and their relative order is not promised by `Sort`, which is fine here.

The second problem is in the refresh path. Height, width and location are all set only inside `if (!Visible)`. While the popup is showing, typing refills the rows but never resizes, so the height reflects whatever the match count was on first open. I'll move the `RowHeight * ElementsCount + 2` calculation out of that block so it runs on every update where `ElementsCount > 0`. Width and the screen position from `filterControl` stay set only on first show, so the popup doesn't jump while the user types. The comment about what is kept across updates needs rewording to match.

A test should check two things. With more entries than `maxItemsCount`, the returned list holds the most recent ones, newest first. After changing the filter while the popup is visible, `Height` equals the row height times the new count plus 2, and `Width` and location are unchanged.